When I pick chapter 2 on the chapter screen while my current level is still in chapter 1, the game snaps back to chapter 1, so tapping the first level starts level 1 instead of level 17. A chosen chapter should stay until I pick a level.

Right now `GameRunningData.Update` derives `m_CurrentSelectChapter` from `m_CurrentSelectLevel` on every frame. Levels above 16 map to chapters in blocks of 16, rounding up, and anything lower maps to chapter 1. So when the chapter screen sets chapter 2 while the level is 5, the next frame overwrites it with 1. The level then picked is taken from the wrong chapter. I could set the chapter wherever the level is set instead of deriving it every frame. But the level is probably assigned in many places, and the per-frame derivation and the clamp above 64 depend on this loop. So I'll keep it and only re-derive when the level has changed since the last derivation, which means remembering that level in a private field.

That field starts at 0, so a real level gets derived on the first frame. When a level above 64 is clamped to 64, the level changes, so the next frame still recomputes chapter 4.

The test starts at level 5 with the final level at 20 and level 16's state set. It opens `ChooseLevel2`, presses `Invoke_Chapter2`, waits, then picks the first level. It should end with level 17 and chapter 2.